The data set and data source export views should refer unambiguously to the database entity types. Today the bare names `DataSet` and `DataSource` can resolve to the wrong type, or fail to resolve, which breaks the build and puts the export/import round trip at risk.

`DataSetExportView` implements `IImportable<DataSet>`, and its `Import` builds a `new DataSet` with `CreateDate` set to `DateTime.UtcNow` and `Description` copied over. `DataSourceExportView` does the same kind of thing through `mapper.Map<DataSource>(this)`. All of this uses simple names. The intent is clearly the entity classes. My guess is that another `DataSet` or `DataSource` is now in scope, such as `System.Data.DataSet` or a view-model type, so the reference is ambiguous or binds to the wrong class.

A file-level alias or a trimmed using would also work. I prefer qualifying each use as `Database.Entities.…` because it keeps every site explicit and leaves other types in the file alone. I still need to confirm that `Database.Entities` resolves from this namespace. Runtime behaviour stays the same. The mapper profile should still target that same entity type. A test should check that `Import` returns the entity type, with a fresh UTC `CreateDate`.